Several skill controllers use throwaway local names that say nothing about what they hold. In MultiArrowSkillInTarget the freshly instantiated projectile is called `temp`. Nearby controllers have the same habit: `item2` for a unit found at a grid position, and `_bathow` for the floating-damage root transform. Readers have to trace each assignment to learn what the variable is. The goal is for these locals to read as what they are, with no change at all to gameplay, damage values, targeting or facing behaviour.

In MultiArrowSkillInTarget, the firing routine instantiates `Arrow` at `BulletPosition`. It passes `Quaternion.identity` when `root.Data.Direction` is Right and a 180° Y rotation otherwise, and stores the result in `temp`. It then branches on whether the tag is "Arrow". If so, it sets `Character` and `DamageCaused` on `MutaneOnTouch`. If not, it sets `DamageCaused` on `DamageOnTouch`. Either way it calls `BulletController.Fire` with the direction, enemy kind, root transform, `_vec` and false, and afterwards resets `IncreaseAttackDamgePercent` to 0. Nothing is wrong with the logic. The only problem is that `temp` hides that this is the spawned projectile.

I'm renaming `temp` to `bullet`, which fits the `BulletController` it carries. I'm keeping the change to a pure rename. I'm not folding the two `Instantiate` calls into one rotation expression, caching the repeated `GetComponent` calls, or merging the duplicated damage formula, even though the code invites it. Mixing restructuring into a rename makes the change harder to review, and any regression harder to pin down. The same rule applies to the sibling controllers. `item2` becomes `unit` in OverRangerSkillController and HealingHealSkillPassiveController, and `_bathow` becomes `damageTextRoot` in KageBushinNoJutsuSKillController. The outer `item` loops are left alone.

These are all locals, so nothing outside their methods can reference them. The main risk is a missed occurrence, and the compiler would catch that. There is also a chance of shadowing an existing field named `bullet` or `unit` in these classes, which I still need to check. A test only needs to confirm unchanged behaviour. Arrows should still spawn facing the character's direction, with the same damage on the right component.